The order checkout page doesn't tell customers anything about their input. The customer name and phone fields never show a problem when left empty. Typing a correction doesn't clear an error the view model has already flagged. The tip field accepts whatever is typed and never passes a number through to the order. Before submitting, customers should see a red outline on an empty name or phone field and on a tip that isn't a valid number. Fixing a field should clear its error state, and a typed tip should become the tip amount used for the order.

The checkout page's code-behind currently wires up the submit button through a runtime binding to SubmitCommand, and it also calls BindExtensionsMessages. It has no handlers for the name, phone or tip entries. The page's markup probably already refers to text-changed, unfocused and binding-context-changed handlers along with named entries and frames, or it will need to. I'm declaring the entry and frame fields and the handlers here, but I still need to check how the markup names and hooks them up.

The view model exposes error flags: IsCustomerNameInvalid, IsPhoneNumberInvalid and IsTipInvalid. It also has a TipValue. When the customer types, I clear the matching flag, so an error raised on submit goes away as soon as they start fixing it. The tip entry has no Text binding. Its text-changed handler parses the text with decimal.TryParse and, on success, clears IsTipInvalid and sets TipValue. If the text doesn't parse, the previous TipValue is left alone. I could add a two-way binding with a converter, but the view model takes a decimal and half-typed input would churn it. Parsing in the handler is simpler and matches how the page already sets bindings in code.

On unfocus I colour the surrounding Frame. Name and phone are red when they are null or whitespace. Tip is red only when it has text that doesn't parse, so an empty tip is fine. Otherwise the border goes back to #CAD4D9. When the binding context changes, each border is reset to that neutral colour so a recycled page doesn't start out red. MarkBorder ignores a null frame, and the text-changed handlers check that CheckoutViewModel (the BindingContext cast) isn't null. The unfocus handlers read the entry fields directly, so those fields must be assigned before focus can change. That's part of the wiring I still need to confirm. The parse uses the current culture, which is worth keeping in mind for comma-decimal locales.

Tests should cover these cases. Typing in name or phone resets its flag. A numeric tip sets TipValue and clears IsTipInvalid, while non-numeric text leaves TipValue alone. Unfocus colouring should be red for an empty name or phone and for a bad tip, and the default colour for an empty tip.